When one patient data file cannot be read during treatment sync (for example, because another process holds it open exclusively), the FTP upload throws outside its error handling. The whole sync stalls, and later patients' files never reach the server. FTP responses and streams are also left open when a size check or upload fails. Sync should skip a file it cannot open, log the error, release whatever it opened, and carry on uploading the remaining files. After sync, the manager's PatientTreatmentSync should be back at 0, as after a normal run.

Both upload methods in TreatmentsManager set request.ContentLength from FileInfo.Length and call FileInfo.OpenRead() before entering their try block. If the file is locked or missing, that exception escapes the catch that logs "Error uploading file" and resets BoolMutexFileUploading. The flag then stays true in the method that sets it, and the caller never sees the failure as an ordinary failed upload. Within the try, if GetRequestStream or a read throws, the catch returns without closing the file stream or the request stream. The file-size helper also never closes its FtpWebResponse, on either the success path or the WebException path.

So I'll declare fs and strm as null before the try. I'll move the ContentLength assignment, the OpenRead and GetRequestStream inside it, and in the catch close both with null-conditional calls, since either may not have been opened yet. I prefer this to wrapping everything in using blocks because it keeps the existing loop and the early-return structure of each catch intact. The void variant still returns, and the bool variant still returns false. In the size helper I'll close the response right after reading ContentLength, and in the WebException branch before inspecting StatusCode. That property is set when the response is created, so it should still be readable after Close. I'll double-check that against the runtime we ship.

Further down, in the sync loop, there is an if whose else path currently does nothing, so PatientTreatmentSync is left at whatever value it had. With an unreadable file that can leave the state machine waiting. I'll add an else that sets PatientTreatmentSync to 99. This is probably the value the rest of the sync code treats as "move on", eventually settling back to 0. I'll confirm how 99 is consumed before relying on it.

A test should lock Patient_001/session_1.txt with FileShare.None while sync starts. It should then assert that PatientTreatmentSync ends at 0, and that after running frames Patient_002/session_2.txt exists under the server root. That pins down that one bad file no longer blocks the others.